Banning a player writes the IP to a file whose name differs in case from the one the poll reads ban IPs from. On a case-sensitive file system, bans never take effect. The poll and the message rotation should also cope with a missing ban file or an empty Message.dat.

The ban handler appends the IP to "Ip.dat". Timer1_Tick reads "IP.dat", and a comment explains the pairing with the name and reason files. That comment relies on Windows ignoring case. Where case matters, the poll reads a different file, so banned players are never kicked. I will write to "IP.dat" and drop the case remark. I am not adding a case-insensitive lookup, because one consistent name is simpler. I keep the note that the three files must stay line-aligned, since Timer4_Tick pairs them by index. Some other code may still open "Ip.dat", so I still need to check that.

Timer1_Tick runs under On Error Resume Next. If IP.dat does not exist yet, ReadAllLines fails and bannedips stays Nothing. Whatever later walks that array probably misbehaves. Starting it as an empty array keeps an empty ban list well defined.

In the message rotation, an empty Message.dat gives UBound of -1. j is reset to 0, and indexing x(0) then fails. So I exit early when there are no lines.

Tests should check that a ban lands in IP.dat alongside Name.dat and Reason.dat. The next poll should then list and kick the player. A poll with no IP.dat should still fill the grid.